The type that holds a formula's cell reference (workbook, sheet, row and column) is called `ConversionType`. That name says nothing about what it is, which makes the formula evaluation code hard to read. It should get a name that says it is a cell reference, in line with the other T-prefixed core types, with no change in behaviour.

In `AddSubscriber` I declare `range1` and `range2` as `ConversionType`, set them to null, and pass them as out parameters to `TParsedToken.Listen` along with the `Inner992` array. Then I return `ErrVal` when it is not `ErrUnknownState`. These variables are the two corners of a referenced range. Elsewhere the same type is built from workbook, sheet, and 1-based row and column. So the name `ConversionType` is misleading, and the rename to `TCellRef` fits `TParsedToken` and `TFlxFormulaErrorValue`.

I rename the type outright rather than add a per-file `using` alias. An alias would leave two names for one thing. The type appears across many evaluators: as out locals for `Listen` and `GetStackValue`, in `is` checks, as arrays in `Transaction` and `IntervalUnit`, and in `new` expressions. Every one of those must change together or the build fails, and the other uses still need a look. In this method only the declared type changes; the `Listen` call and the error check stay the same. A clean build plus the existing formula tests for range arguments should confirm that results are unchanged.